In the grid event factory's enemy switch, each case builds its action list in a local variable named only by a number, active1Actions through active11Actions. Nothing in those names tells you which enemy a list belongs to. You have to match the number to the case label or to the prefab index. This makes the method hard to scan and easy to get wrong when an enemy is added or reordered. The variables should say which enemy they serve. The method's behaviour, including the per-enemy action order and the prefabs it uses, must not change.

The factory method switches on map.enemies[enemyIndex].type and has one case for each EnemyType. Each case creates a fresh List<ActionWithGridEvent>, adds a DestroyGridEventAction and in most cases a FrozenEventAction built from effectsWithEventPrefabs[0], and passes the list to an enemy-specific event constructor along with enemiesPrefabs[n], grid, map and enemyIndex. The locals are named active1Actions through active11Actions. The number lines up with the case position and with the enemiesPrefabs index plus one, but a reader has to work that out.

The fix is a pure rename. Each local takes the enemy's name: fishActions, jellyfishActions, whaleActions, wolfActions, foxActions, mushroomActions, starActions, ufoActions, seaHorseActions, raccoonActions and batActions. Each variable is declared in its own case and used only there before the return, so every rename stays inside a few lines. Nothing outside the switch depends on the names. The casing follows the enum members, so SeaHorse becomes seaHorse and UFO becomes ufo, which is the usual camelCase form for an acronym at the start of a name.

I also considered pulling the repeated list-building into a helper, for example one that takes a flag for whether to include the frozen action and in what order. I am not doing that here. The order really differs between enemies. Fish and jellyfish add frozen first and destroy second. Whale, mushroom, star, UFO, seahorse and bat add destroy first and frozen second. Wolf, fox and raccoon get only destroy. A helper would have to encode that ordering through parameters, which is easy to get backwards, and it would turn a naming cleanup into a behaviour-bearing refactor. The existing comments already explain the ordering and the whale's extra effectsWithEventPrefabs[4] argument, and they stay in place next to the renamed variables.

A few details need care while renaming. Every Add call and every constructor argument has to move to the new name, not just the declaration. A missed one would be a compile error, since the old name no longer exists, so mistakes of that kind are caught immediately. The subtler risk is disturbing the order of the Add calls or the prefab indices while editing. Each case must still pass the same enemiesPrefabs index, 0 through 10, and the whale must still receive effectsWithEventPrefabs[4] as its second argument. The final return null after the switch also stays as it is.

No other file should need changes. The variables are locals, and C# case blocks in one switch share a single scope. Because of that shared scope the new names must all be distinct from one another, which they are. They must also not clash with anything else declared in the method, and that is worth a quick look before finishing.

A test, if one exists for this factory, should pin down behaviour rather than names. For each EnemyType it should check that the returned event has the expected concrete type. It should check that the actions list has the expected length and the expected order of DestroyGridEventAction and FrozenEventAction. It should also check that the whale event receives the fourth-index effect. Running such a test before and after the rename would show the change is purely cosmetic.